Edits made in the animation pad's timeline panel do not share the editor's undo/redo history, so undo there behaves differently from undo everywhere else. A context-menu action that changes several frames should land in the editor's shared history as one undoable step.

Right now, when the panel's context menu is hidden, `menu_Hidden` unsubscribes itself, queues a redraw and closes the composite undo group through `TimelineUndoManager.Instance.EndCompositeTask()`. `TimelineUndoManager` now lives in `DorreNix.Model.ViewModel` and only forwards begin/end to `DorreNix.Core.Services.TaskService`. That makes the hop through it pointless for closing a group, so I call `Services.TaskService.EndCompositeTask()` directly. `DorreNix.Core` is already imported for that.

The begin side, probably where the menu pops up, still needs a look. Begin and end must hit the same task service, or the groups will nest wrongly. I also need to check what happens when the menu closes without any change recorded: does an empty composite task get pushed to the history?

Two housekeeping changes go with this. The extension helpers are now imported from `Modules.Animation.Extend` instead of `DorreNix.Gtk.Extend`. `Frame` is aliased to `DorreNix.Model.ViewModel.Frame` so it does not clash with `Gtk.Frame`.

A test should pin down two things. An action taken from the context menu that touches several frames undoes in one step from the editor's history. Closing the menu with no action leaves the history unchanged.